The numeric text box formats its value with its own culture settings, but reads the text back using the thread's current culture. On machines where the decimal separator or grouping differs, valid values get rejected, replaced with the minimum, or misread. Parsing should follow the same culture the control formats with, whatever the machine's regional settings.

Right now the control writes its text with num.ToString("F", cultureinfo), where cultureinfo carries the configured NumberDecimalDigits. But all three places that read the text back call decimal.TryParse(base.Text, out var num) with no culture. That overload parses with the current thread culture. If the current culture uses a comma as the decimal separator and cultureinfo uses a period, the text the control just produced no longer reads back the same way. When the digit count is set, or on the reformat path, it may then be misread or replaced with NumericMinValue. In the range check, which runs only when NumericMinValue != NumericMaxValue, a value can fail to parse or parse to the wrong number and then be tested against the bounds.

The fix is to pass cultureinfo, along with NumberStyles.Number, at each TryParse call. Formatting and parsing then share one culture. NumberStyles.Number allows thousands separators, a leading or trailing sign, and a decimal point, which covers what "F" produces. The file probably needs a using for System.Globalization if it lacks one. A test should set the thread culture to one with a comma decimal separator, with the control using a different culture. It should check that a formatted value survives a DecimalPlaces change and passes the min/max check unchanged.